The LayoutPro plugin's mapped-property attributes still use the old property type names, unlike the other layout plugins. Config is also declared as a raw multi-typed map although it is a string-to-string dictionary. Template and Config should be declared in the current vocabulary so they map and round-trip correctly.

Template is tagged NGProperty.PropertyTypes.Text, and Config is tagged PropertyTypes.RawMap with multiplicity EnumeratedMultipleTypes. The other layout plugins are moving their attributes to the prefixed names: TypeString, TypeInt and TypeBool for PropertyTypes, and Background, Color and Picture for style dependencies. The old names here probably no longer match the enum, so this file needs the same treatment. Config's old declaration is also wrong on its own terms. The property is a Dictionary<string, string>, so each entry has one known value type. Describing it as a raw map with multiple enumerated types misstates it.

Template becomes PropertyTypes.TypeText. Text is multi-line content, which fits the new text option. Config becomes TypeText with Dictionary multiplicity. That describes the element type and the container shape separately. I keep the keys and domain as they are. A test should map a Template with multi-line content and a Config with several entries, then confirm both come back unchanged. It should also check that the empty defaults survive the mapping.